The look test J24 only checks presets against a small hand-made looks fixture with red and blue paints and a "sport" rim. It never checks a real car's looks data. I want it to load the shipped settings for nissan_gtr and check that stock preset 1 and race preset 2 pick the paint, rim and wheel colour that those settings define. Switching to race rims and applying the preset again should also produce no warnings or errors. The test car's wheels object needs whatever it takes for real rim data to apply cleanly. Without this, a bug in the real look data can go uncaught.

Right now J24 builds the car from Looks("car_a"), a hand-written fixture. The assertions match that fixture: Color.red for preset 1, then Color.blue, rim "sport" and Color.black for preset 2. The test also checks that the car gets its own copy of the looks, that a paint map texture is set, and that the shared looks keep PaintId 1. None of this touches the real settings that CarVisualSettings.LoadSettingsByCarName returns. The fixture's wheels object holds only a CarWheels component, so rim changes probably never go through a mesh path at all.

I'll load nissan_gtr from the real settings. Hard-coded colours would break as soon as the data changes, so I'll compare against the loaded looks instead: GetCarPaintById(1) and GetCarPaintById(2) for the first palette entry, and WheelPaints[1].Color for the wheel colour. The rim id is the one literal I keep, "sport_01", because it names the asset that preset 2 should pick. The own-copy and PaintId assertions stay as they are.

For the race-rims case I'll set carWheels.raceRims to true and apply preset 2 again. Real rims are likely to need a mesh on the wheels object, so in the scene JSON I'll give it a MeshFilter and a CarCompactMeshComponent with an empty compactMesh ahead of CarWheels. I'll register a handler on Application.logMessageReceived that collects every message whose type is not LogType.Log, unregister it before asserting, and then require the list to be empty. That is how the test shows rim swapping works without complaint. The unknown-preset check with 77 stays after this. In ShopTests, J21 stops preloading the ford_focus_rs and nissan_gtr settings by hand before building the list. So settings loaded on demand, like in this test, are probably expected to work without any preload.